The HTML report test is too weak about which file the browser opens. It only checks that the launch log contains "iexplore.exe file:" somewhere and "HTMFile.htm" somewhere, so it still passes if the browser is pointed at a stale, misplaced or differently rooted copy of the page. It should prove that the browser receives the exact path of the HTML file that was just written under the MyHTML folder. The same dialog-answering code for naming a point report is also copied between the report and map tests and should be shared.

Today the HTML report test asserts two separate substrings against the whole `Viewed()` log. Nothing ties the browser launch to the file the test has just inspected. A launch for some other HTMFile.htm, or a path built from the wrong folder, would still satisfy both checks. I want to split the log on `vbLf`, take the last line that starts with "iexplore.exe file:", strip that prefix and compare the rest exactly with `Path.Combine(data, "MyHTML", "HTMFile.htm")`. I take the last such line because earlier steps may already have logged launches. If no launch happened at all, `Last` throws and the test fails, which is the outcome I want. The application probably builds its paths with backslashes, while the test's paths use forward slashes, as the `ProjectFolder.Replace("\", "/")` calls elsewhere suggest. So I normalise the launched path with `Replace("\", "/")` before comparing, and the assertion stays about the location rather than the separator style.

The second issue is duplication. The lambda that waits for `dlgNewProject`, fills `txtName`, clicks `OK_Button` and returns True is written out inline in the report test and again in the map test. I'll lift it into a `Public Shared` function on `ReportTests` that takes the name and returns a `Func(Of Form, Boolean)`. Both tests then just assign `Respond = ReportName(...)`, and the map test reaches it through the class name. Keeping the helper in `ReportTests`, beside the existing shared responder, avoids a new file for one small function.

While touching the map test, I'll give its report a distinct name, "Corner", instead of reusing "Gate". That way its thumbnail path under Reports cannot be confused with the report test's folder. Its Bitmap path has to change to match.